The YuugenMagan boss still uses bare numbers in many places where the class already has named values: eye image codes (0 through 6), eye mask bits such as 0x03, 0x0C and 0x10, phase-0 frame marks like 100, 120, 140, 240, 260 and 280, and the 70-frame eye toggle length. Mixing both forms makes the eye logic hard to read and easy to break if one value changes. Every such spot should use the existing names consistently, with the boss behaving exactly as it does today on every frame and rank.

The class already defines names for most of what it works with. Phase0CloseEyes uses CHalfOpen, CClosed and CHidden. The Toggle calls in the phase switch use EfWest, EfEast, EfSouthWest, EfSouthEast, EfNorth and EfAll, and the phase-0 switch has cases labelled PreparedFrames, SouthOpening, NorthOpening, Closing, Closed and Hidden. Yet the same file still sets images with raw 1, 2, 3, 4, 5 and 6. It activates 0x03, 0x0C and 0x10 behind a comment that explains which eyes those are, calls Phase0OpenEyes(100) and Phase0CloseEyes(240), and checks PhaseFrame >= 70 after each eye swap. Readers have to translate in their heads, and a value changed in one place would quietly fall out of sync with its literal twin elsewhere.

The fix is to replace each literal with the name that already exists, without adding new constants. Track, the North laser sweep and the phase-9 iris use CLeft, CRight and CDown for 4, 5 and 3. The eye swap schedule, Phase0OpenEyes and the frame-1 laser image use CClosed, CHalfOpen, CAhead and CHidden. EyeHit compares against CHidden. The activation masks become EfWest | EfEast, EfSouthWest | EfSouthEast and EfNorth, so the mask comment can go. Phase0OpenEyes passes LateralOpening, SouthOpening and NorthOpening as each pair's start frame. The close-eye calls pass Closing, Closed and Hidden. Every "PhaseFrame >= 70" and "_afterHitFrame >= 70" becomes EyeToggleFrames.

This is only safe if each name holds the value it replaces. Before relying on it, I need to check the definitions. CHidden should be 0, CClosed 1, CHalfOpen 2, CDown 3, CLeft 4, CRight 5 and CAhead 6. EfWest | EfEast should be 0x03, EfSouthWest | EfSouthEast 0x0C, and EfNorth 0x10. LateralOpening, SouthOpening and NorthOpening should be 100, 120 and 140. Closing, Closed and Hidden should be 240, 260 and 280, and EyeToggleFrames should be 70. The PreparedFrames case now passes LateralOpening instead of 100, so PreparedFrames and LateralOpening probably share that value, but I should confirm. I also note that the Toggle schedule ends at EyeOpeningFrames, frame 60, while callers wait for EyeToggleFrames, frame 70. These are separate names, and I must not merge them.

One alternative is to define a fresh enum for eye images and masks. That would touch Eye's Image property and every caller for no gain. Another is to fix only the most confusing literals. That keeps the mixed style the task wants gone. Reusing the existing constants gives the smallest change and one vocabulary.

Some literals should stay. The 32-pixel tracking threshold, the 256 and 384 sweep bands, the 288 laser offset, EyeHit's -12, +44 and +24 margins, and the arguments to MissilePairs and Next are not eye images, masks or frame marks, and no name for them appears in this code. The comments that cite "image 3", "6", "2" and "31" still describe the right values, so they can stay as they are.

Since no behaviour should change, a test should record what the boss does now and check it still matches afterward. The useful checks are the eye images frame by frame through phase 0 at 100, 120, 140, 160, 240, 260 and 280. Hitbox activation per eye matters, as does the frame at which each Toggle phase moves to the next phase. Iris direction for a player placed left of, right of and within 32 px of an eye should be checked, plus the North eye's image across the laser sweep bands in both sweep directions. Running that recording on Hard and Lunatic also covers the rank-gated Phase0Fire paths.